Several tests can only reach AsString, IsValidUrl and the DeltaMessage constructor by casting to concrete classes such as DataMessageImpl, ServerDetailsImpl and TopicMessageImpl, or by casting a null argument to TopicAliasMap. Tests should use the public types directly, so they check the surface callers actually see.

Right now the delta tests build a DeltaMessage with a null alias map written as (TopicAliasMap)null. That cast is probably there because a constructor overload once took another reference type in the same position, which made a bare null ambiguous. Another test checks the text of a reassembled message by casting it to DataMessageImpl before calling AsString. The sibling test files do the same: they cast to ServerDetailsImpl for IsValidUrl and to TopicMessageImpl for the load message. I believe these members are now reachable through the declared types, so the casts only tie the tests to implementation classes and hide whether the public interface works.

I am dropping the casts rather than keeping them. Still, I need to confirm that only one DeltaMessage overload can take null as its third argument. If more than one can, the call no longer compiles. The assertions stay the same. AsString on the declared type should give 25 'z' characters, and the topic name and headers are still checked, so the tests now cover the public surface.